The Psychic Storm action has fallen out of step with the other psychic powers. It picks its single-target mode by a different name than Murderous Hurricane and Dark Angels Storm now use. It also calls the kill-unit and add-target helpers in a form that no longer matches how those sibling actions call them. Storm should work like its siblings, with the same target-versus-area behaviour as before.

Right now Execute builds a psychic AttackEvent and runs PerformTargetAttack when attack equals PsychicAttackType.Default, and PerformAreaAttack otherwise. Both attack paths run a willpower test. A unit that fails goes to AttackHelper.KillUnit and a unit that passes goes to attackEvent.AddTarget, each with the old argument list. The sibling actions now compare against PsychicAttackType.Target and pass a trailing false to both helpers. Dark Angels Storm's field default and its own check also use Target now. Storm has to follow, or it probably won't build against the updated enum and helper signatures.

I keep the structure as it is and only change the comparison to Target. I also pass false at all four helper calls, the same as Murderous Hurricane. Guessing a different value per path would make Storm behave differently from its siblings with no reason to. What the false flag means inside AttackHelper and AttackEvent still needs a look. It probably governs some side effect of killing or targeting, such as messaging or freezing. Any caller of the helpers elsewhere also needs the extra argument. A test should pin two things. A target-mode Storm runs the target path and area mode runs the area path. Units that fail or pass the willpower test still end up killed or listed as targets as before.